The asset manager code has several spots where a value goes into a temporary local that is used only once: the download URL at singleton setup, the version lookup, and file-name extraction from paths. This extra noise makes the code harder to read. I want these tidied into direct expressions, with behaviour left exactly as it is.

As it stands, the singleton setup declares download_url as an empty string, assigns the fixed sample URL to it on the next line, and passes it to SetDownloadUrl. The version getter reads version_table.GetInt(name) into ver and then returns ver. In two places, when name contains "/", the code stores Path.GetFileName(name) in file_name and then copies that into name. None of these locals is read again or used for anything else, so each can be collapsed into the call or return it feeds. This is a readability cleanup only, with no behaviour change.

I am not pulling the URL out into a named constant or configuration here. That would be a different kind of change from removing pointless temporaries. Each rewrite keeps the same call and the same order of evaluation, so no edge cases shift, including names without a slash, which are still left alone. Nothing else has to change. A check that the download URL, version lookups and path-to-name handling give the same results as before would be enough.